When the timer window or the record window is closed, the entry remembering its minimized width stays behind in a shared dictionary. Closed windows should stop being referenced there, so that the dictionary does not keep growing or hold on to dead window objects.

A dictionary, dctMinimizeWidth, probably stores a remembered width for each window keyed by the Window instance, presumably written during the minimize transition. The clock window's Closed handler already calls RemoveWindow("计时器") and unsubscribes the OnMinmizeTrans, OnMaximizeTrans and OnRestoreTrans events, but it never drops the window's entry from dctMinimizeWidth. The record window subscribes to the same three transitions and has no Closed cleanup for this at all. Each closed window therefore stays reachable through the dictionary, and reopening creates a new instance and a new entry.

My fix is to remove the entry keyed by the sender inside the clock window's existing Closed lambda, and to add a Closed handler on recordWindow that does the same. I use the sender cast to Window, not the captured field, so the entry for exactly the closing instance is removed. Dictionary.Remove returns false for a missing key, so windows closed without ever being minimized are fine. A test should open, minimize and close each window, then check that the dictionary no longer holds that instance.